The plug-in base context no longer matches the plug-in SDK's enums. The SDK now calls the "no type" value of IshType ISHNone, calls the output level of IshLevel Language, and drops the Unknown, BaseLine and EDT levels. As a result, the managed-object context no longer builds. The context should work against the current SDK again. Language-level objects must still get their Document-Language condition, an unconverted type must still be left out of the conditions, and unsupported levels must still be rejected.

Today the condition builder skips ISHType when the value is IshType.Invalid. It always adds Document-Language when IshLevel is IshLevel.Output. It has two switches over a level argument. One accepts Logical, Version and Output and throws NotSupportedException for None, Unknown, BaseLine and EDT. The other returns `level <= IshLevel` for the three real levels and false for None, Unknown, EDT and anything else. Invalid, Output, Unknown, BaseLine and EDT are no longer members of the SDK enums, so these references break.

The context exposes SDK types to plug-ins, so I rename the references rather than add a mapping layer: Invalid becomes ISHNone, and Output becomes Language. I drop the case labels for levels that no longer exist. None keeps throwing in the first switch and keeps returning false in the second, where the default also returns false. The availability check still depends on Logical < Version < Language in the SDK enum's order. I need to confirm that order holds after the rename. The comment there still talks about Output, so its wording probably wants a look too.

Other code has to move with this. The publication output context sets IshLevel.Language, and PluginTypesConverter maps the new type set. Callers elsewhere that use the old names probably need updating too.

A test should pin down several things. A Language-level context adds the Document-Language key even when no language is set. ISHType is omitted when the type is ISHNone. A Logical context can read only Logical, while a Language context can read all three levels. None throws NotSupportedException with a message that reports the context's own level.